The portal pages check permissions and write audit entries using GUID strings typed straight into the code, such as "6ed1555a-…b160" for viewing the monthly scales page and "4a6e396f-…b859" for a view audit. The same literals are repeated across many pages, and nothing says what each one means. A typo would quietly deny access or log the wrong audit type. Each of these ids should have one readable, named definition that every page refers to. Which id each check and audit uses must stay exactly as it is now, so access and audit behaviour do not change.

On this page, Page_Load first checks that UserFunctions contains the "…b160" function id. If it does not, it calls ShowAlertBox and returns. It then hides ButtonNew unless the user holds "…b161". When the page loads for the first time, it writes a system audit with type "…b859". In the grid setup, the edit and delete columns are both hidden when the user lacks "…b162". ImageDeletePlane_Command returns early under the same "…b162" check. After a delete it writes an audit with type "…b858". All of these are bare strings, and the only hints to their meaning are nearby comments.

The real issue is that these values repeat across the project. The change-work-plan page checks "…b164" twice and uses "…b857" for its update audit. The package-hours page uses "…b334". The working-days report uses "…b186" in two places. "…b859" appears on almost every page for view and consult audits. The GUIDs are nearly identical and differ only in their last few digits, so a mistyped digit is easy to miss in review and would not cause any compile error.

The fix I want is to refer to each id by a name on the shared Oids holder. Function ids get names tied to the page and the operation, such as Read, Create and Update for scales. Audit types get names for the kind of event: Action for views and consults, Delete, Update. The schedule id that means "no schedule for the day" gets a name as well. I prefer named constants over a per-page helper or a lookup table. The checks stay as plain UserFunctions.Contains calls and only the argument changes. The compiler then catches misspelled names, and each value is defined in exactly one place.

Each mapping has to be one-to-one with the literal it replaces, and this page has one thing I must not change while doing it. The comment near the top says that creating, editing and deleting each need their own ids. The code, however, controls both the edit and delete columns and the delete handler with the same "…b162" id, and a later comment says so. I map every "…b162" use to the same Update name. Whether delete should have its own function id is a separate question I will look into later. This refactor should not change who can delete. The same goes for the ordering notes on the other pages: the working-days report writes its audit before LoadReport, and a denied view returns before any audit is written. None of that moves.

The constants need exactly the same characters as the literals, including the lowercase hex. Contains is probably an ordinal string comparison, so a difference only in casing would break access checks. The audit type ids go to addSystemAudit and probably end up in a database column, so their values have to match the stored type rows. Further pages that use the same GUIDs need the same substitution. I will search the solution for each literal so none are left behind, and then remove any constants that nothing references.

For tests, the most useful check asserts that each new constant equals the GUID it replaces, for example that the scales Read, Create and Update names resolve to the "…b160", "…b161" and "…b162" values and that the Action audit type resolves to "…b859". Beyond that, one permission test per page is enough. A user without the read function should get the alert and no audit. A user without the update function should not see the edit and delete columns, and a delete attempt from that user should do nothing.